Screen navigation calls throughout the UI use bare integers such as 1, 4, 8 and 9, so a reader cannot tell which screen a call opens or checks. These should refer to named screens instead, while every button keeps opening the same screen it opens today.

In this file, two cash button handlers call ChangeScreen(1): SMCashBtn and the smCashBtn Button. Judging by the cash label and by the finance screen's own "buy now" link to the shop, screen 1 is probably finance. Other places repeat the same pattern with different numbers: 4 for overview, 8 for shop, 9 for squad, and 20 for scouts. ChangeScreen also compares screenID against 4 to clear the back history. One typo or renumbering could quietly send a button to the wrong screen.

I'll use the named screen values from Constants.Screens, cast with (int) at each call site. That keeps ChangeScreen, g_currentscreen and CheckForAndCreateScreenIfNeeded int-based. Changing their signatures to take the enum would touch far more callers. The main risk is a wrong mapping, so I still need to confirm that FINANCE_SCREEN really equals 1 and that each other name matches the literal it replaces. A test should check that each enum value equals its old number, and that the cash buttons still open the finance screen.